The numbered component folders, such as 005_PELVAZAClassExplorer, are gone, and the explorer site now lives at the repository root. The web explorer tests still point at the old nested db folder, and the test docs still cite the old numbers. Both should match the flattened layout.

WebExplorerTests builds strSiteDatabase from Root() plus "005_PELVAZAClassExplorer/src/PELVAZA_Class_Explorer/db". That is the folder where the test drops the database ZenmeDex filled, so ./serve can serve it. After the flattening, the site sits directly under the root as PELVAZA_Class_Explorer. The old path no longer matches where the site is, so the served explorer would probably not find the database the test puts there. The fix is to point the path at "PELVAZA_Class_Explorer/db". I keep Path.Combine with Root() rather than hard-coding an absolute path, so the tests stay independent of the checkout location.

The summary comments also cite numbers like (005), and ZenmeDexTests cites (001) and (003). Those numbers mean nothing now, so I drop them there too. Other helpers or scripts that reference numbered folders still need a look. The existing explorer tests already check the page served from that db folder, and passing against the new path is what pins this down.